In the settings persistence code, the EmployeeBusiness and UserComputer branches pass owner IDs to UpdateRegSetting through locals with meaningless names like num2, num3, num4, num5 and ownerIDFromSettingType. Both the single-value path and the setting-object path do this. A reader has to trace each GetOwnerIDFromSettingType call to work out which ID goes in which argument slot. That is easy to get wrong and makes argument-order mistakes hard to spot. I want these locals to say which owner they hold, and behaviour must not change.

There are two places that write a composite setting through opusGlobal.MainWebService.UpdateRegSetting. In both, the EmployeeBusiness case fetches the Employee owner ID and then the Business owner ID. The UserComputer case fetches the User ID and then the Computer ID. Each pair is passed in that order as the first two arguments. The comment above the first block says these values are keyed by the two owners "in that order". Still, the variable names give no hint of which is which. The second method even mixes naming styles, with ownerIDFromSettingType next to num2. The numbering also differs between the two methods: the UserComputer pair is num4/num5 in one and num3/num4 in the other. Nothing links the names to their meaning.

I only want to rename, so each local carries its owner type: employeeID and businessID, userID and computerID. Both methods get the same names so they read the same. I thought about dropping the locals and putting the GetOwnerIDFromSettingType calls inline in the argument list. Named locals make the argument order easier to read at a glance, though, and they keep the calls in the same sequence they run in now.

The calls, their order and the values passed stay exactly as they are. Only the identifiers change, so the argument order into UpdateRegSetting is untouched. Each pair of locals sits inside its own braced case block, so reusing the same names in both switches, and in both cases of one switch, causes no clashes. I still need to check that no other local in these methods already uses employeeID, businessID, userID or computerID in an enclosing scope, since C# forbids that kind of shadowing. The other methods the comments refer to need no changes.

A rename with no behaviour change needs no new test. Any existing test that checks UpdateRegSetting gets the Employee ID first and the Business ID second, or the User ID first and the Computer ID second, should keep passing for both write paths. If no such test exists, one that mocks the web service and checks argument order for both composite types would be worth adding.